In the yearly setup control, and in the sibling daily, weekly, monthly and hourly controls, clearing a spinner or a date/time picker makes the control crash. This happens when the user deletes the number in the "every N years" box or blanks the "at time", start time or start date picker. The user should be able to empty one of these fields while editing without the setup window throwing. When a field is empty, the control should keep its last good value and not report a change. Users edit these boxes by hand all the time, so one stray delete should not take the window down.

Right now each ValueChanged handler in the yearly control reads the picker's Value.Value straight into its backing field. The handlers are yearSelector_ValueChanged, EveryYearAtTimePicker_ValueChanged, StartAtTime_ValueChanged and StartAtDatePicker_ValueChanged, and the fields are _yearlyeveryyear, _yearlyattime, _startattime and _startatdate. Each handler then raises its routed event with that value. Value is nullable, and the toolkit controls let the user clear the text, which sets it to null. Reading .Value on an empty nullable throws InvalidOperationException inside the handler. The existing comment that Minimum="1" keeps the interval at least one year is true only for a value that exists. It says nothing about null.

I'll return early from each handler when Value.HasValue is false. The field then keeps its previous value and the event is not raised, so anything listening never sees a bogus interval or time. I could instead map null to a default such as 1 or DateTime.Now, or write the old value back into the picker. Both would overwrite what the user is typing and could fire extra change events, so the early return is the least surprising choice. I'll add a line to the year comment saying a cleared box keeps the last interval.

The same pattern has to go into the daily, weekly, monthly and hourly controls, since all of them have the same bare unwrapping or cast. The hourly handlers already check ControlIsLoaded, so I'll add HasValue to that same condition. Tests should cover three things for each handler. Setting Value to null must not throw. The backing property must still hold the old value. No event may be raised. After that, setting a real value again should update the field and raise the event as it did before.